The random-event scripts (vampire haunt, demon, heretics, hunger, locust swarm) switch their visual effects on and off by reaching through whatever is assigned to their `particles`/`particle` fields to that thing's `.gameObject`. We want each event to refer to its effect objects directly as game objects and toggle them as such, the same way in every event. That keeps the scripts simpler and lets any effect object be wired in.

Right now the vampire haunt event hides all three entries of `particles` in `Start`. It also hides them when `sustain` counts down to zero or below while granting a believer, and again when the rampage handler leaves `sustain` at zero. `Generate` turns on one entry picked by `particleChoice`. Every one of those calls goes through `.gameObject.SetActive`. That suggests the array is probably typed as a component rather than as `GameObject`, and the hop exists only to reach the owning object. I'll make the field hold game objects and call `SetActive` on the elements directly. Then the declaration says what the code actually toggles. The alternative is to keep the component type and leave the `.gameObject` hop. It works, but it ties the inspector slot to one component type for no gain, since nothing here uses the component itself.

The same edit has to land in the demon, heretics, hunger and locust events, and their declarations need the same type. Changing a serialized field's type will probably drop existing inspector assignments, so scenes and prefabs need a look and a re-wire. Otherwise a null element will throw on the first `Start`. The selection logic, the `sustain` bookkeeping and the event strings stay as they are. A test should pin down three things. After `Start`, every effect object is inactive. After `Generate`, exactly the chosen one is active. Once `sustain` reaches zero, through either the countdown or the rampage path, all three are inactive again.